In the garage, the new-car badge on the spawner button can show up even when it shouldn't. OnEnable only builds the badge while the latest unlocked car number is below 31, but Start does not apply that check, so the badge can appear when it should stay hidden. Separately, sprites loaded from Resources are placed off-centre because the pivot is wrong. Both should match the intended visuals.

Start builds SpawnerBlip whenever GameConstants.ShowNewxCarBlip is set and no badge exists yet. The task says OnEnable applies its own condition, a latest-unlocked-car number below 31, so the two paths disagree. I want Start to use the same condition by checking CarAndLevelUnlockManager.instance.GetLatestUnlockedCar2() < 31, and keep the null check so a badge OnEnable already built is never duplicated. Pulling this into a shared helper might be cleaner later, but putting the condition inline keeps the change small. One thing to confirm is that the manager instance already exists when Start runs. The comment should also mention the threshold.

GetSpriteFromResources passes the pivot as half the texture's width and height, in pixels. Sprite.Create expects a normalised pivot, so a 256 px texture gives (128, 128), which is far outside the sprite. Using (0.5, 0.5) centres it whatever the texture size. A test should check that the badge is absent at 31 and above and present below 31 with the flag on, that there is only one badge after both OnEnable and Start, and that created sprites have a centred pivot.